The email sender has the email service endpoint hard-coded, and the SendGrid client always talks to its default host. Both should come from configuration, so each environment can point at its own email service and SendGrid host without a rebuild.

The service has two send paths. One posts a JSON request to a fixed URL string stored in `_urlBase`. The other builds a `SendGrid.SendGridClient` from `_config["Email:Sendgrid:ApiKey"]` and nothing else, so it uses the library's default host. The API key is already read from `_config`, so I'll read the service URL from `Email:ServiceUrl` and pass `Email:Sendgrid:Host` as the second constructor argument. That keeps all email settings under the same `Email` section.

Edge cases: a missing `Email:ServiceUrl` gives a null URL, and `PostAsync` will probably throw. I'm not adding a fallback to the old constant. I still need to check how `SendGridClient` treats a null host. It probably falls back to its default, but I should verify that. The appsettings files for each environment need both keys added. Tests should confirm that the configured URL and host are the ones actually used.